Many wrapper classes deriving from BaseInterfaceServer, including Bitmap, Hold, Material, Patch and ViewParams, each carry their own NumInterfaces, GetInterfaceAt and GetInterface members. That duplicates the same interface-query surface across types. These classes should expose that surface through the shared base instead.

Bitmap, like Hold, Material, MouseManager, IlluminateComponents, Patch, ViewParams, MeshTempData, SSSpring and ParamBlockDesc2, derives from BaseInterfaceServer. Yet each one declares its own virtual NumInterfaces getter plus GetInterfaceAt and GetInterface. Each copy calls a type-specific native entry point such as Bitmap_get_NumInterfaces, and GetInterfaceAt and GetInterface wrap the result in a new BaseInterface with false as the second argument. These are the same three operations repeated per class. Because they are marked virtual rather than override, they likely hide anything the base offers instead of extending it.

I am dropping the per-class copies so these members resolve through BaseInterfaceServer. I still need to check that the base really exposes equivalent members with matching signatures and return types. I also need to check whether the Bitmap_* and related NativeMethods entries become unused and should go, and whether any code relies on the subclass versions. A test should confirm that NumInterfaces, GetInterfaceAt and GetInterface on a Bitmap still compile and return sensible results when called through the base.